Several PDF parsing and rewriting cases go wrong, and the tests do not cover them. An object whose generation number does not match its reference can still be taken for the referenced object. A content stream whose /Filter is an indirect reference to an array such as [/ASCIIHexDecode] does not decode cleanly, especially when the hex data has line breaks and a closing '>'. Dictionary paths that pass through a reference, like "Pages/Count" from the catalog, do not resolve. Text replaced in such a stream must survive saving and reopening. These cases need fixing and regression tests.

The loading test only checks a good file, a bad file and a missing file. The flate test builds a single-page document with one compressed content stream, replaces "Flate" with "Plain" and writes out.pdf. It never reopens that file. Nothing covers indirect filters, hex data with whitespace, reference chains in dictionary paths, or objects whose generation does not match. In the object parser, ObjectNumber is set as soon as the object number matches, before the generation is checked. A "5 1 obj" can therefore probably end up registered as object 5. In the dictionary-path walker, the result of GetObjectIndex(PointsTo) is thrown away, so the lookup keeps reading the starting object. When rewriting streams, the filter comes straight from the dictionary, so "6 0 R" is never followed. ASCIIHexDecode also rejects whitespace and the '>' terminator.

I'm fixing those spots in their own files: resolve the filter with ValueOfRecursive, keep the index returned by the walker, stop when an index is -1, and set ObjectNumber only after the generation matches. I'm also adding regression tests here. For the loading test, I rewrite "5 0 obj" as "5 1 obj" in a generated page, parse it, and assert that no object 5 exists. For the flate test, I make Contents an array [4 0 R 7 0 R]. Object 7 is a stream whose /Filter points to object 6, which holds [/ASCIIHexDecode]. Its data splits hex groups with spaces and a newline and ends with '>'.

The test should check that both streams decode to the expected text and that "Pages/Count" read from object 1 gives "1". It should also check that both replacements report one hit each. Most importantly, it must reopen the written file and confirm that object 7 reads "BT (Six Text) Tj ET". That proves the indirect filter is used when the stream is re-encoded. To do that I compute the output path before opening the manipulator, from the directory PdfMaker.Save uses (probably a temp folder). Then I reopen the file only after the manipulator is disposed.